Several local variables in the game scripts have generic names like gameObject, array, text, flag or prefab, and some of them shadow the MonoBehaviour's own gameObject property. This makes the code hard to read and easy to misuse. Give them descriptive names, with no change in behaviour.

In MoveDrawElement, the loop over reserved_moveresult_list declares a local called gameObject. It holds each result element's object, which is reparented under base.transform and given an anchoredPosition3D of (-200, 0, 0). Inside a MonoBehaviour that name hides the component's own gameObject property. So anyone reading or later editing the loop could mix up the result element with this MoveDrawElement's object. I'll rename it resultObject. That says what it is and removes the shadowing.

I'm doing the same kind of cleanup elsewhere. In DrawBoard, prefab and tmpPrefab become element. In SplitLogic, gameObject, array, list and flag become canvas, elements, urls and found, and gameObject2 becomes fruitObject. In SoundPlayer's ReplacelocalImg2, text and array become localpath and url_list. Everything else stays as it is, including the parenting and the (-200, 0, 0) position. I'm not switching to SetParent either, since that is outside this rename. No new test is needed beyond checking that things compile and the reserved results still end up under this element at the same spot.